The avatar-selection code uses local names that hide what the values are. In the avatar registry, the adjacent-index array and the unlock debug buffer are both just called "array". In the avatar panel there are names like "zigzag", "BigZag", "wrapper" and "rebijTimes". The locals should be renamed to say what they hold, so the carousel and wrap-around logic is easier to read and review. Behaviour must not change.

The method that builds the ring of adjacent indices fills a local called `array`. It holds the selected `Idx` plus `numAdj` neighbours on each side. It wraps a negative start to the end of `Rscs`, and when `IsValidIdx` fails it restarts at 0. `DebugUnlocks` also uses a local `array`, but that one is a char buffer of '1'/'0' flags built from `Unlocks`. The same name for two unrelated things tells a reader nothing. I'm renaming the first to `indices` and the second to `bits`. The panel needs the same kind of cleanup: `deltaZ` for the per-frame world z difference, `MaxFlingSlots` for the clamp in `FindTarget`, and `midIdx` and `shiftCount` for the re-centering rotation of `Puppets`. While there, the redundant `as GameObject` casts on `Instantiate` can go, since the generic overload already returns the prefab's type.

This is purely a rename. The array sizes (`numAdj * 2 + 1`), the wrap rules and the log text stay exactly as they are. The existing wrap-around quirk of resetting to 0 is left alone on purpose and is out of scope here. Each rename has to cover every use within its scope, or the code won't compile. A quick check is enough: the adjacent indices for an index near 0 and one near the end of the list come out the same as before, and the unlock debug string is unchanged. The other files that change alongside are probably similar renames and still need a look.